After an interactive sign-in, nothing checks what happens once the access token expires. The next server call should return a new access token within a reasonable time, not hang or hand back the expired one. The existing sign-in test should also cover this refresh, so long-running sessions do not fail without anyone noticing.

The sign-in test currently captures the SessionTokens from form.SessionContext. It then asserts only that the access token and refresh token are non-empty and that AccessTokenExpireTime is in the future. I want it to keep the ISessionContext as well. Then I can force the expiry by setting AccessTokenExpireTime to DateTime.Now and call AuthenticationService.GetOpenIdAccessToken(). The refresh probably goes through the authenticator's dispatcher helpers. A deadlock there would block the test forever, so I run the call on Task.Run and wait with a 30-second bound and a clear failure message. Then I assert that the token returned differs from the first one.

On the dispatcher side, InvokeAsync currently calls Dispatcher.InvokeAsync(callback), and BeginInvokeShutdown calls Dispatcher.BeginInvokeShutdown at Normal priority. I'm switching InvokeAsync to a plain BeginInvoke at Normal priority. I'm also making the shutdown an ordinary queued work item that calls InvokeShutdown. My guess is that this keeps the shutdown ordered behind callbacks already queued, such as the refresh, instead of racing them. Whether that is the exact cause of a stall still needs a look. The test should pin down that the refresh finishes and yields a new token.